The elapsed-time text in the step log is wrong whenever the seconds part is zero. An exact hour shows as "1 heure 0 minute ", and two minutes shows as "2 minutes  0 minute ", which reads as a stray, misleading extra unit. Zero parts should simply be left out. The " 0 minute " placeholder should appear only when the step took less than a second, so the timings read correctly.

Today tempsDebut is built from three conditional parts: hours, minutes and seconds from tempsCalc. The hour and minute parts each add an empty string when they are zero. The seconds part does not: when tempsCalc % 3600 % 60 is zero it adds " 0 minute ", whatever came before. So 3600 gives "1 heure 0 minute ", and 120 gives "2 minutes  0 minute ". The placeholder is only useful when nothing else has been written, which happens when tempsCalc is 0.

The smallest fix is to keep the three expressions and make only the seconds fallback depend on whether tempsDebut is still empty at that point. That is simpler than restructuring into a separate zero check up front, and it leaves the singular and plural handling alone. A test should pin down several cases. 3725 must still give "1 heure 2 minutes 5 secondes ". 3600 must give "1 heure ", and 120 must give "2 minutes ". 0 must give " 0 minute ". The comment above the expressions also needs updating, because it currently describes the old " 0 minute " behaviour.